The CSV write on F8 always starts from a fixed configured folder, so users must browse back to the same place each time. It should remember the folder (and choice) last used. A folder should count as remembered only when the whole file was written, not after a failed attempt.

Today the test seeds gstrIniCSV_WRITE_PATH with the temp path before pressing F8. It holds the target file open so that the write fails with "書き込みで使用するファイルはすでにオープンされています" and nothing lands in the file. With the write now remembering the last folder and last selection, the test needs a clean starting point. So I reset gintIniCSV_WRITE_Last to 0 and gstrIniCSV_WRITE_PATHLast to empty, rather than setting the old fixed path. Whether gstrIniCSV_WRITE_PATH is still used elsewhere still needs a look.

The key edge case is a failed write. If the folder were stored as soon as the user picks it, a locked file would still leave a stale "last" folder behind. The remembered path has to be saved only after the whole file is written. The test pins this down: after the open-file error, gstrIniCSV_WRITE_PATHLast must still be empty and the file length still 0. Then I release the file and press F8 again, and that second write is the one expected to succeed.